Faxing a report fails when the caller leaves the file name blank. The TIFF export needs a real path, and that same path is handed to the fax program. The email step also tries to send by MAPI for attachment types that are not supported. Blank-name faxes should work, and MAPI should run only for recognised attachment formats. The plain print call should pass only what printing needs.

In the fax branch, `frReport.Export(imageExport, sFileName)` writes the TIFF straight to whatever `sFileName` the caller supplied, and the comment says that name then goes to the fax program. An empty or whitespace name gives no usable path. `sTempDir` is already resolved to a full path just above, so I can fall back to a file in that directory built from `sTempFileName` with a ".tif" extension. That way the export and the fax program get the same concrete path. I check `sFileName.Trim()` against empty so a name made only of spaces also falls back. The fallback has to come after `sTempDir` is made absolute, and I update the comment to mention the temporary name.

In the email routine, the `sMAPI == "Y"` test alone sends mail for any `sAttachmentType`. I limit it to a pipe-delimited list of the supported types, XML through PDF. The pipes keep a partial match such as "DOC" inside "DOCX" from counting, and an empty type cannot match. This relies on `sAttachmentType` already being uppercase there, which I still need to confirm. The print-only call to `PrintReportRoutine` drops the printer, email and fax arguments and passes only template, report name, file name and copies. I need to check that a matching signature exists and that `sPrinter` still reaches the printer some other way. Tests should cover a fax with a blank name landing in the temp directory, and MAPI being skipped for an unsupported type.